When a player starts a Guardian product from a level 2 crystal, the product screen should show the production time that the server actually applies. That is four minutes, so the timer should read "4分 ~ 4分". Today the client's displayed time can disagree with the completion time the server sets, which misleads players about how long they wait.

The Guardian product screen (GUI_TownB_ProductGuardian) shows its duration in mTimer, probably computed on the client from master data. The server sets CompTime on the new product when productButton is pressed. For a level 2 Guardian crystal the two apparently disagree, probably because the client reads a duration for the wrong level or ignores the crystal level altogether. The fix belongs in whatever calculation feeds mTimer, and it should use the same source the server uses, rather than hard-coding a value in the UI. I still need to look at how the server derives the duration so that both sides share one rule.

The test should pin down both ends. A player with PlantLvl 2 and a level 2 Guardian crystal opens the crystal plant, picks productGuardian and selects the crystal's parameter view. The timer must read "4分 ~ 4分". After the player presses produce, me.Products[2].CompTime minus the current time must fall between 4*60-1 and 4*60 seconds. The one-second allowance covers the clock ticking between the tap and the assertion.